When a configure event arrives, this SigmaStudio control applies every new or updated plugin property to its UI, even properties that belong to other plugin instances. Each instance should react only to properties it owns, so that configuring one control does not overwrite another's UI state.

Right now Configure calls base.Configure and then passes every entry in args.NewProperties and args.UpdatedProperties to ConfigureUIPropertiesFromPluginProperties. The comment even says that no owner uid check is done. If several instances of this algorithm share the event stream, each one takes on the others' property values, so the UI of one control reflects settings meant for another. The fix is to filter both collections so that only properties whose OwnerUid equals this instance's Uid are applied. A Where clause on each loop keeps the change small. It probably needs System.Linq in scope, which still needs a look.

I am leaving base.Configure unfiltered, since what the base does with foreign properties is its own concern. A test should build two instances and fire a configure event carrying new and updated properties for each owner. It should check that each instance's UI changes only from properties carrying its own uid, and that properties with any other owner uid are skipped.